When a report build fails, the client gets the "The Report has been Failed." notice, but the code then keeps running. If ZipFile still holds an earlier value, a "Generated" notice can follow the failure. A failed build should send only the failure notice.

In both report-building paths, the catch block stops the timer, adds a failed ReportStatus carrying ex.Message to the status list, and sends it through CallVack. It then falls out of the catch into the normal completion code. That code calls timer.Stop() again and checks ZipFile. The existing comment already says ZipFile keeps its earlier value, so a non-null one from a previous build can produce a "Generated" notice right after the failure. The client then sees two statuses that contradict each other. The straightforward fix is to return from the catch right after the failure notice is sent. I prefer that to clearing ZipFile before the build or adding a failure flag to the later check. Returning keeps the failure path self-contained and also skips the second timer.Stop().

I'll apply the same early return in the second method, which has the identical catch shape, and replace the comment with one describing the new behaviour. It still needs a look whether anything after the catch, such as cleanup or logging, must run even on failure. If it must, that work needs to move before the return. A test should make the build throw while ZipFile is non-null from an earlier run. It should then assert that the serialized status list holds only the failed entry with the exception message, and that CallVack is called exactly once.